The session repository code carries leftover declarations and imports that clash with or duplicate things defined elsewhere, so type and member references are ambiguous or repeated across its parts. The wanted outcome is a clean build with unchanged query behaviour, including the usage-trend results.

This part of the partial SessionRepository declares two private fields, _delegatedAdminUser of type IUserObjects and _isApplicationDataEnabled initialised to false, and imports the WorkspaceAnalytics repository namespace. Since the class is partial, a field declared here as well as in another part would be a duplicate definition, and the extra namespace import probably brings type names that collide with the model enums other files are now aliasing, such as LifecycleState, LogOnStep and FailureCategory. I plan to drop both fields and the import here rather than add aliases, because this file probably does not need anything from WorkspaceAnalytics.

Before removing the fields, I still need to check every use of them across the partial parts. Each use must resolve to one remaining declaration, or have no uses at all. For _isApplicationDataEnabled, I must make sure any surviving declaration still defaults to false, so code that reads it keeps the same branches. A test should confirm the project compiles without ambiguity errors, and that GetUserApplicationUsageTrend returns the same trend items for a fixed date range and filters.